In LTC > Nursing Home Patient Listing, if you tick a nursing home, press Generate, then untick that home and press Generate again, you get the error "Length cannot be less than zero" and the grid keeps showing the old list. Unticking every home should work like never ticking one: Generate should list the patients of all homes.

The ItemCheck handler keeps the chosen homes in NursingHomeID as a comma-wrapped string like ",5,12,". The generate code copies that into sreplace. If sreplace is not empty, it drops the leading comma and cuts at the last comma to get "5,12". An empty string skips that branch and counts as "no filter". When the last ticked home is unticked, the handler probably leaves just "," rather than "". That string is not empty, so the trimming runs. Once the leading comma is gone, nothing is left to cut at, and the Substring call gets a negative length. That throws the "Length cannot be less than zero" message, and the grid is never refreshed.

The smallest fix is at the point where sreplace is set. If NursingHomeID with its commas trimmed is empty, treat it as "". Otherwise pass it on as it is, so real selections go through the same path as before. I could also change the ItemCheck handler to reset the field to "", but the handler's exact behaviour still needs a look. Guarding where the string is used also covers ",," or any other leftover made only of commas. I'll update the comment to mention the lone-comma case.

The test should tick one home, press Generate, untick it and press Generate again. It should then check that no message was raised and that the grid lists patients from two different homes.